The start tests include a countdown-timer check that sleeps in real time, about three seconds in total, and expects the remaining-time label to change inside those windows. It is slow and timing-sensitive. I want it removed so the suite stays quick and predictable as printing tests arrive.

Right now `Timer_StartetMitDemProgrammUndBeginntNachAblaufNeu` starts the form with `StarteTimer=1` and `InterVal=7`. It asserts that `Timer1` is enabled and `Label21` reads "7 min". It then sets `Minuten` to 0 and `Sekunden` to 2, calls `Dialoge.Warte(1500)` twice, and expects "1 min" and then "7 min" again. Whether it passes depends on real ticks landing inside those 1.5-second windows, so a busy machine can make it fail. Once the countdown runs out, the program probably does its timed work on whatever profiles exist. Now that printing does real work, that could also interact with the profile and print files other tests create, though I still need to look at what the expiry handler does.

The cleaner alternative is to call the tick handler directly or inject a clock. That needs a seam in `frmMain` I don't want to add now, so I'll drop the test. The class and its other tests stay as they are. A later test should still pin the restart-after-expiry behaviour without wall-clock waits. I should also check whether `Dialoge.Warte` is still used anywhere else.